The mouse-wheel handlers in the time chart controls divide e.Delta by a bare 120 wherever they scroll or zoom the axes. The meaning of the number is repeated in comments across several controls. The step per notch should be one named value, so all handlers stay consistent and the code reads clearly.

In this handler, Ctrl with the wheel lowers XAxisViewGridCount and YAxisViewGridCount by e.Delta / 120. With no modifier it raises YAxisViewTopPosition by the same amount. Both branches mark the event handled. The sibling controls do the same with a literal 120 for the Y axis top position, the grid counts, XAxisGridDataCount, XAxisUnitValue and the X axis top position. I'll replace every one of these with a shared WHEEL_SPAN constant. I'm not going to rework the scaling, so each handler keeps its current behaviour.

Integer division stays in place on purpose, because the comments describe it. Deltas below the span give zero, so high-resolution wheels sending partial deltas still move nothing. I still need to check where WHEEL_SPAN is declared so every control can reach it. A test should confirm that a delta of 120 moves one step, 240 moves two, and 60 moves nothing.